The test for reading a save's item list does not check that a slot which holds an item but is switched off still shows up as present and inactive. That check currently sits in the parameterised code/quantity test, where it does not belong and runs once per case. The general listing test should cover it instead.

The basic listing test writes two slots, reads "a.sav" back and checks that two items come out with the right page, id, name, extended and active flags. It never checks a slot that is filled but not active. That case is only checked in the parameterised test that writes "fixed.sav". That test adds an extra Slot(1, 2, 2, 3, 0) next to the two slots built from the code and quantity arguments, then checks that items[2] is present and not active. The extra slot has nothing to do with the code/quantity being tested, so it muddies that test and is checked again for every case.

I will move the check. In the listing test I add a third slot, Slot(2, 21, 6, 0, 0), which is probably an item whose trailing flag marks it inactive. I raise the expected count from 2 to 3 and check that items[2].IsPresent is true and IsActive is false. In the fixed test I drop the extra slot and its two checks, so that test only looks at items[0] and items[1]. No production code changes. What the tests must still pin down is that an inactive slot is listed and counted, not skipped.